The report viewer's general section and designer section show nothing when a report is opened from this form. The project table and the active table are loaded into the chart-specific properties instead. Both tables should fill the general and designer sections, so the printed report is complete.

Right now the report setup takes the DataTable from BuddyForm.DetailGrid.DataSource and passes it through AgregarProyectosAReporte. The result goes into reportViewer.ChartCIdealizeTable, and BuddyForm.GetTable() goes into reportViewer.ChartCTable. The viewer also has DtGeneral and DtDesigner properties, which are the general and designer slots. I'm pointing the project table at DtGeneral and the active table at DtDesigner. The "as DataTable" cast can still yield null, and AgregarProyectosAReporte handles that through its null path, so nothing changes on that side. ZedChart plotting and ProjectInfos stay as they are.

After this, nothing here sets ChartCTable or ChartCIdealizeTable. I still need to check whether the viewer expects those to be filled for its chart pages. The designer-generated initialization already resets all four properties to null, so the order there doesn't matter. A test should open the report with a DataTable-backed grid and with a non-DataTable source, and confirm that DtGeneral and DtDesigner receive the expected tables.